The footing pressure–settlement routine, SetPQresponse, still returns the older PYCurve type, with its Pressure and Displacement arrays. The pile-raft FEM setup and the pile-group analysis now work with the helical pile results model, and they expect a P–y response from that model. As a result the footing curve cannot be passed straight into them. SetPQresponse should return a curve of the type those callers use. The curve it builds must stay the same: the same number of points, the same pressure ramp, the same settlement values, and the same extrapolated final point.

Today SetPQresponse builds a PYCurve. It sizes the Pressure and Displacement arrays to NELs3, which comes from Return_Qult / GammaW and is held up by a resource minimum through Math.Max. Inside the loop it ramps each pressure as Return_Qult times (iDx / NELs3) ^ phicorrAngle. It rescales the footing point loads in place through AdjustPointLoads, then calls SettlementFromLoadList to get each displacement. It does not compute the last point: that displacement is the previous one times a fixed resource factor, and that pressure is pinned to Return_Qult.

The problem is the return type, not the numbers. RunPrerequisitesForFEM now declares its curve as MOD_HelicalPileResults.PYresponse and reads pqCurve.P. When no pressure differs from the reference value, it re-dimensions P and y. PerformFEMAnalysisPilegroupold now takes MyResizingElement as a PYresponse too. While SetPQresponse still hands back a PYCurve, the raft branch does not type-check.

I will change the function's declared return type and the local tempSet to PYresponse, and rename the array uses from Pressure and Displacement to P and y. One option would be to keep PYCurve and copy it into a PYresponse at each call site. That would add a conversion at every boundary and leave two curve types describing the same data. The callers have already moved, so moving the producer is the simpler and more consistent choice. I still need to confirm that PYresponse exposes P and y as plain arrays that a ReDim without Preserve can resize, because the function and RunPrerequisitesForFEM both rely on that.

There is a naming hazard. The function already has a ByRef parameter named y, the footing's plan coordinate, and it passes that y on to SettlementFromLoadList. The new field is always written with its owner, as tempSet.y, so it cannot be mixed up with the parameter. I need to keep every array access qualified that way. A bare y inside the loop would silently read the coordinate.

The edge cases stay as they are. If Return_Qult and GammaW are both zero, the division gives NaN and CInt overflows; this change does not alter that. A footing with zero plan area produces no point loads, and the curve comes back with sized but unfilled arrays. In that situation the caller's check for any pressure differing from the reference value is what triggers the rebuild. Beyond the two callers I know about, I should look for anything else that still assigns the result of SetPQresponse to a PYCurve or reads Pressure and Displacement from it. It also still needs a look whether PYCurve is still used for pile-side curves, before anyone retires it.

A test should pin down that the returned PYresponse has P and y arrays with an upper bound of NELs3. The last P must equal Return_Qult, and the last y must equal the previous y times the extrapolation factor. The intermediate P values must follow the power-law ramp. Running the same footing, soil layers and section through the code before and after the change should give identical P and y values. A second case, a footing with no plan area, should confirm the arrays come back sized and that RunPrerequisitesForFEM still takes its rebuild path.